The release handler in Controller_Catapult stores the launch direction in a local named `vector`, which says nothing about its role and reads awkwardly beside the Vector2 type. The Grabber controller has the same problem: it calls a velocity `strength`. Both locals should be renamed so that what they hold is clear to readers. Launch and tether behaviour must not change.

On release, if the flick covered at least 2 world units from its start, the code builds a direction. It takes either `vel_approx` or the tether-minus-base offset, depending on `bUseVelocityApproximation`. Acceleration is computed from that direction's magnitude before it is normalized, clamped to `launch_SpeedMin`/`launch_SpeedMax`, and passed to `catapult.LaunchProjectile`. In the drag state a fixed (0,-1) direction goes out with `drag_LaunchStrength`. Both branches call the local `vector`, a generic name that hides the fact that it is the launch trajectory. I'll rename it `trajectory` in both branches and keep `accel` as is.

This is a pure rename. The magnitude must still be read before `Normalize()`, because the acceleration depends on the raw length. The two branches each declare their own local inside separate scopes, so renaming both keeps them consistent without any clash. In the grabber, `strength` becomes `velocity`, since it is the value assigned to the rigidbody's velocity. The kinematic check stays untouched. No behaviour changes, so existing tests should pass unchanged. A useful check is that flick launches still clamp short flicks up to the minimum speed, and that drag releases still fire straight down.